The 3D stream annotation class no longer builds against the library's own dictionary and compression code. Every read and write goes through named key constants, an indexer setter, typed generic lookups and an outside compression helper, and none of these matches the string-keyed dictionary API the rest of the annotation and forms code now uses. I want this class to compile against that API again. It must behave exactly as before: same keys and values written, same defaults when entries are missing, views and animation still shared with the dictionary, and content still stored Flate-compressed.

Right now PDF3DStream touches its dictionary in three ways. It writes with the indexer and key constants such as PDFName.VA, PDFName.AN and PDFName.DV. It reads with generic calls like GetValue<PDFArray>(PDFName.VA). It removes entries with RemoveObject(PDFName.OnInstantiate). The content setter compresses through BouncyCastleHelper.Compress. The sibling 3D classes, the background and the render mode, are moving to string keys with SetValue and a GetValue(key, default) form, and their arrays are read with doubleItem. So the dictionary type these classes build against probably has that shape and not the constant-and-generic one. This class has to follow them, or the annotations folder will not build.

The fix is mechanical. Each indexer assignment becomes SetValue with the literal key, such as "/Type", "/Subtype", "/VA", "/AN", "/DV", "/Filter" or "/OnInstantiate". Each RemoveObject takes the string key. Each typed read becomes GetValue("/KEY", default). For reference types I pass a null cast to the wanted type, such as (PDFArray)null, (PDFCosObject)null or (PDFDictionary)null. The cast should steer overload resolution to the lookup that returns that type, which is what the generic argument did before. For DefaultViewIndex I pass 0, so a missing /DV reads as 0. I expect the old GetValue<int> gave the same result, but that is worth confirming. For compression I call the library's own routine, GARSALIX.Components.PDF4NET.pdf4net_symbol04.pdf4net_symbol05. Its name is unclear, so before relying on it I need to check that it produces zlib/Flate output that the content getter's decode path accepts. I could keep the old helper, but the other changed files show no sign of it, and the plain move in those files is to the library's own code.

The order of work in the constructors matters and must stay as it is. In the parameterless constructor the views array is stored under "/VA" before PDF3DViewCollection wraps it, so additions to the collection land in the dictionary. In the loading constructor a missing "/VA" is created and written back, so Views is never null. The animation path is the subtle one. First I look for "/AN" as a PDFCosObject. If that fails, I look for it as an inline PDFDictionary, wrap that dictionary in a new PDFCosObject and write the wrapper back. Then the animation wrapper and the stream share one object. The two typed GetValue calls must return null for the type that does not match, and must not throw or convert.

The OnInstantiate setter reads "/JS" from the action's JavaScriptObject and stores that object. If "/JS" is missing, the value passed to SetValue is null, so I need to check what SetValue does with null. It should act as it did with the indexer before. The animation setter stores this.animation.EntityObject by reference and removes "/AN" when the value is null. That stays the same.

Other code also needs work. The background and render mode classes are being converted in the same way. Any other class in this folder that still uses PDFName constants or generic GetValue probably needs the same treatment, so I should search for leftovers. I also need to check whether anything else calls BouncyCastleHelper.

Tests should pin down behavior, not syntax. A new stream should have /Type /3D, /Subtype /U3D and an empty /VA array. A view added through Views should appear in that array. Loading a stream without /VA should create the array and write it back. Loading one with an inline /AN dictionary should leave a cos object under /AN that is the same instance the Animation wrapper holds. Setting content should write /Filter /FlateDecode and store bytes that differ from the input, and reading content back should return the original bytes. DefaultViewIndex should read 0 when /DV is absent and should round-trip a set value.